When the Theme on the track pattern builder changes, it keeps using the prefabs loaded for the previous theme, so patterns come out with the wrong items. Also, pattern rows whose first or last cells are empty lose those cells, which misaligns the columns. Both should behave correctly.

Right now InitRes loads prefabs from "Pattern/" + theme + "/Item" only when dictPrefabs is null. After the first load, changing theme has no effect, because the cached dictionary is reused. I plan to record which theme the cache was built for and rebuild it when theme differs. I prefer that to nulling the dictionary wherever theme is set, because theme is a serialized field that can change from the inspector, where no setter runs. I also need to check whether anything else caches state derived from the old theme.

The parser calls Trim() on each line before splitting on '\t'. Trim() with no arguments strips all whitespace, tabs included, so a row that starts or ends with empty tab-separated cells loses them and every later index shifts. Trimming only spaces and '\r' keeps the tabs and still handles CRLF files. A test should cover a row with a leading empty cell, a CRLF line ending, and a theme switch that reloads the prefabs.